Two home-screen tests run without the scene objects the real flows rely on. When the speed upgrade costs more coins than the player has, the diamond store opens, but the test only has a blank placeholder for it. The tip view test has no upgrade particle effect and no recycling pool for it. Both tests should exercise the real store view and effect, so that their results reflect actual game behaviour.

In the speed-upgrade test, pressing `upgradeBtn` without enough coins ends with a wait for `WindowManagerV2.GetView("StoreView/CNBDiamondStoreView", 5)`. Because a missing prefab yields the blank placeholder, that wait probably passes without any `CNBDiamondStoreView` code running. I want the real view opened, so I register a `Prefabs/View/StoreView/CNBDiamondStoreView` prefab before the click. It gets `BackBtn` with a `Button`, `ViewContent`, and `ViewScroll` carrying a `ContentSizeFitter` and a `ScrollRect`, and I wire that `ScrollRect` into the component's `viewScroll`. These children are probably what the view looks up when it starts. The existing assertions stay the same: the view is found and `Coin` is 20. They now also cover the view's own start-up.

The tip view test runs `CNBGameSetUp`. Somewhere along that path an `upgradeEffect` particle is probably spawned through `TrashMan`. So I create `Prefabs/Particle/upgradeEffect` with a `ParticleSystem`, and a `TrashMan` whose `recycleBinCollection` holds a bin for that prefab. A bare empty object would not do, because the pool needs the prefab registered. Which code actually spawns the effect still needs a look. The test should still end with no engine errors.